When the installer runs with --self-test and something fails, it writes a small JSON result file holding the exception message. Double quotes in the message are already handled. Backslashes and control characters such as newlines are not, so a message holding a Windows path or a line break produces a result file that JSON parsers reject. The failure report should always be valid JSON, so whatever reads it can see the real error and not a parse failure.

The result file is built in two places by string concatenation. One is the outer catch in Setup, which writes the file when args is exactly "--self-test" plus a path and otherwise shows a MessageBox. The other is the catch inside the self-test branch. Both put ex.Message inside a JSON string literal and only replace double quotes with single quotes. Exception messages often carry file paths, which have backslashes, and sometimes carry newlines or tabs. A lone backslash starts an invalid escape, and a raw control character is not allowed inside a JSON string at all, so the file will not parse.

I'll keep the quote-to-apostrophe replacement so the text stays as close as possible to what it is now. Then I'll run one regex replace over every backslash and every character from 0x00 to 0x1f, writing each one as a \uXXXX escape. Using \u for everything gives a single rule in place of a table of short escapes like \n and \t, and any parser decodes it back to the original character. A JSON serializer would do this more fully. But the rest of this code builds its JSON by hand, and I'd rather not add a dependency just for a failure path. The order of the steps doesn't matter: the quote replacement adds no backslashes and removes none. The same expression goes in both catch blocks, and I'll update the comment to match.

A test should force a self-test failure whose message holds a path like C:\x, a newline and a double quote. It should check that the file parses, that "passed" is false, and that "error" decodes to the message with the quote turned into an apostrophe.